Two problems with the Viscerae devices. First, the laser trap's beam halo and faded core show up as hairlines, much thinner than the solid core they are supposed to surround. Second, while a body is riding and protected by the ride's shield, a spike stabber aimed at its head still stabs it. The beam should look as intended, the shield should actually guard the head, and tests should catch either problem coming back.

The faded beam sprite is built from a 48×1 texture at 48 pixels per unit. That makes it one world unit long but only 1/48 of a unit high. Whoever draws the halo or the faded core sets localScale.y to the intended thickness, as they would with the solid Pixel sprite, and gets something 48 times too thin. I could scale localScale.y up at every call site, but each site would then need to know which sprite it holds. It is simpler to make the fade texture 48×48 and fill every row with the same horizontal alpha ramp. The sprite is then one unit high, and localScale.y means thickness for both sprites. The pivot stays at the left edge, mid-height, so quads still grow forward from their position. The texture is cached, so the larger size costs little. The device test should find every SpriteRenderer named "Viscerae Laser Beam" while the trap fires. It should assert that at least one uses a sprite other than VisceraeThornSlinger.Pixel, so the fade path is covered. It should also check that every one has sprite height times localScale.y of at least 0.25.

For the ride, the test spawns a spikestabber beside the body's head with rotation -90 and notes limbs[0].skinHealth. It then clears the cooldown and calls CheckStab twenty times, so the stabber gets every chance, and asserts the head's skin health is unchanged. After that it destroys the stabber before the ride is torn down. Where the shield check sits relative to SpikeStabberScript still needs a look before I finalise that part.